The splitter bar between MDI tab groups does not pick up its look from the application style. It asks for a role by names that do not match the role names the style definitions register, so the bar ignores the styling. The bar should resolve to the registered splitter role for its orientation, vertical or horizontal.

The splitter element's UIRole getter calls StyleUtils.GetRole with StyleUtils.Role.SplitterVertical or SplitterHorizontal, depending on IsVertical. The role set that the manager registers through StyleUtils.GetRoleDefinitions probably names the splitter roles SplitterBarVert and SplitterBarHorz. If so, the old members no longer match a registered role, and the bar cannot resolve its appearance. I am switching the getter to the new names and keeping the IsVertical choice as it is. I will check that the Role enum and the role definitions agree on these names. I will also search for any other callers that still use the old names.

The using for Infragistics.Win.UltraWinTabbedMdi.Design looks unused here. I am dropping it so this file does not depend on the design namespace. A test should confirm that a vertical splitter resolves to SplitterBarVert and a horizontal one to SplitterBarHorz under an applied style.